When GetReportMastersByCategoryIdAsync fails (for example when the service call errors), the completion handler throws while iterating a null result. The caller never gets a completed callback carrying the error. The callback should arrive with Error set so failures can be handled.

In the completion path for GetReportMastersByCategoryId, the code reads asyncState.ReportsCollectionReturn. It then calls PrePopulateLists with the RefreshCache flag and runs a foreach over the result, calling PopulateLists for each report master. Only after that does it build GetReportMastersByCategoryIdCompletedEventArgs with the exception, cancelled flag and user state. When the underlying call fails, the return value is probably null, so the foreach throws a null reference before the event args exist. The real exception is lost and the callback never fires.

I'll put both the pre-population and the loop inside a null check on returnValue. The event args are still built with the null value and asyncState.Exception. I also skip PrePopulateLists on null, because with nothing to populate it would only reset caches for no reason. A test should start the async call for a category in a failing setup, wait for the callback, and assert that Error is non-null.